The challenge info card decides whether to offer the video-unlock option by checking the wrong ad placement. The card can show a video button that cannot actually play, or hide it when a video is ready. Availability should be checked against the placement the button really plays.

Right now the unlock-mode setup in ChallengeInfoPanel calls RGAdSupportManager.IsVideoAvailable("Free_Coins"). When that returns false, it forces _unlockMode to UIChallengeInfoData.UnlockMode.COINS. The video button on this card plays the "Challenges" placement, though, so the check and the action drift apart. If "Free_Coins" is loaded but "Challenges" is not, the card offers a video that fails. In the reverse case, it hides a video that would work. The fix is to query "Challenges" in this check and update the comment to say it matches the button's placement. I keep the existing fallback to COINS as it is.

The button handler probably uses the same literal "Challenges". I still need to confirm that wherever the video is triggered. A shared constant would stop the two strings drifting apart again. A test should pin down that the mode falls back to COINS only when the "Challenges" placement is unavailable, whatever "Free_Coins" reports.